Failed or traced service calls from the client controllers (fetching and updating print mode tags, media tags, presets and so on) cannot be told apart in diagnostics. Each call should carry readable text naming the service operation, so the logs show which request went wrong.

Right now every controller hands `context.Execute` just a lambda such as `service => service.ServiceGetPrintModeTagsAsync()`. Whatever logs a timeout or fault inside the communication context only sees an opaque delegate, so it cannot say which operation was involved. One option the lambdas suggest is to make Execute take an expression tree and turn it into text. That would mean compiling an expression on every call and changing the signature that all callers bind to. I'd rather pass a plain string that repeats the call, e.g. "service.ServiceGetPrintModeTagsAsync()" or "service.ServiceAddUpdatePrintModeTagsAsync(entries)". It costs nothing at runtime, but the text can drift from the lambda if someone edits one and not the other.

The base class's `FinalizeConstructor` is also changing to take two arguments. This controller, like its siblings, passes `null, null`. That probably keeps today's behaviour, but I still need to check how the base treats those nulls. Every other Execute and FinalizeConstructor caller in the project has to be updated the same way. A test should check that the description reaches Execute and shows up in the logged failure.